The charting rendering code calls its shared helpers for drawing a rotated, filled, bordered rectangle through opaque names, `ibivo` and `ibjbo`. One is the general renderer path and the other the GDI path, but nothing at a call site says which is which. The same files have other opaque members too, such as the GDI device context, the cached title position and the cursor data-line point builder. Maintainers working on label, title and stock-body drawing have to trace each call to see what it does. These helpers and fields should have names that describe their role. Rendering behaviour must not change.

In this file the title and label code draw their backgrounds through two helpers. `ibivo` is used on the renderer path, when `bDraw` is true. `ibjbo` is used on the other branch, which works with `lmtlq` and takes a `BorderKind` from `ChartExtensions.ToBorderKind`. The two take nearly the same arguments: a rect, an origin of (0.5, 0.5), a fill, a limit-inside flag, a clip rect, an angle, a border style, a width and two colours. `ibivo` also takes two trailing bools and uses the raw border style. The only way to tell which one a call site uses is the argument shapes. That is the whole problem. The logic is fine, but the names hide intent.

I'll rename them to `DrawRectFillRotatedBordered` and `DrawRectFillRotatedBorderedGDI`. The suffix marks the GDI path, which matches the `ToBorderKind` conversion and the `lmtlq`-based clipping around it. I'm choosing a rename over merging the two into one overload with a flag. Their parameter lists differ, and callers probably depend on each path's separate clip handling. Merging would be a behaviour risk in what should be a pure naming pass. The sibling members get the same treatment. `lmtlp` becomes `m_dcGDI`, and the `botgm == Destination.FileSVG` checks that set the clip order keep their exact meaning. `lmtdw` becomes `m_titlePosition`, the cached title layout rebuilt by `ibivx`. `ibina` becomes `GetCursorDrawDataLinesPoints`.

Every call site has to move in the same step, or the build breaks. That covers this file's two chart-title branches and the earlier per-fill loop, plus the series label drawing and the candlestick body drawing elsewhere. The optimized-candlestick call with `BorderType.bvpmd` and width zero should stay as it is. I also need to look for any reflection or string-based references to the old names. Those would probably be rare, but a rename cannot catch them.

No runtime behaviour should shift, so the tests should pin rendering output rather than the new names. The title with and without `m_bLimitInsideGraphMargins` should match on both the renderer and GDI branches. The same goes for rotated label fills and candlestick bodies. The clip order should stay the same for SVG and non-SVG destinations, and the renderer clip should come back after the title is drawn.